In the axis-matching loop, two local vertex arrays are named `__vl` and `_vl`. The names differ only by one underscore, which makes it easy to swap them when reading or editing. I want them renamed so it is obvious which array holds the vertices nearest the point and which holds the axis being compared. Behaviour must stay exactly the same.

Inside the loop over aFLST, one array is a copy of vlPX, the vertices that gVlNear finds near px. The other array is filled from hAXIS for the pair skey0/iFLD0 and then passed through g2d. The loop reads the _RNDL tolerance, which stays at Double.MaxValue when _RNDL is not set. It sets iAXIS whenever the near copy is Equal to the axis within that tolerance, so the last match in key order wins. The only problem is readability: `__vl` and `_vl` look almost the same, and mixing them up would turn the comparison around without anyone noticing. I'll use near_vl and axis_vl, which say what each array holds.

This is a rename of locals only. The declarations, the allocations, the ref argument to hAXIS.get and g2d, and the Equal call all change together, and nothing outside this loop uses these names. The comparison keeps the same receiver and argument order. No new test is needed beyond the existing matching behaviour still passing.